WoodenBoxPiece still passes deletion kinds (Erea, Warp) that the current PuzzleSetting.ObjectDeleteKind vocabulary apparently no longer offers. It should report the kind that actually describes how a wooden box is cleared, so the file builds against PuzzleSetting again and stays consistent with the other pieces.

WoodenBoxPiece has two places that name an ObjectDeleteKind. When the box is not bound and IsFirstHpZero() holds, it calls DeletePiece with Erea. When a hit leaves hp above zero (hp.IsZeroUnder() is false), it builds a PieceDeleteAnimator with Warp. Other pieces are moving to a smaller set of kinds: WarmPiece and TurnPlusPiece go to Adjacent, the stripe and border pieces to LineBomb, and the honey pot to AreaBomb. So Erea and Warp probably no longer exist in PuzzleSetting, or no longer mean what this code assumes. A wooden box breaks from neighbouring matches, so Adjacent fits both the deletion and the partial-hit animation. I could add Erea and Warp back to the enum as aliases, but that keeps stale names alive.

Whatever reads these kinds still needs a look: the CreateDeleteAnimation lookup and any scoring or mission counting keyed on the kind should accept Adjacent for wooden boxes. A test should check two things. A box whose hp is cut but not zeroed plays the Adjacent animation. An unbound box at zero hp is deleted with the Adjacent kind.